Starting values for hunger, thirst and body temperature are picked in the body system setup, but the code stores each one in a loosely named local before assigning it. Let's simplify this so each slider's random starting range is clear at a glance, with no change in behaviour.

At startup the handler resets Timer to DefaultTime. It then draws three integers with Random.Range into locals named NewNumber, NewNumber1 and NewNumber2, and copies them into SliderHunger, SliderThirsty and SliderBodyTemperature. The locals are used nowhere else, and the numbered names hide which range belongs to which slider. That mapping is the one thing a reader of this code needs.

I'll assign each Random.Range call straight to its slider's value. The int overload is still the one called, so the upper bound stays exclusive and the ranges stay 35 to 69, 45 to 69 and 50 to 69. The existing comment stays accurate. Renaming the locals would also help, but it keeps pointless indirection. Nothing else in the file should depend on those locals, though a quick search is cheap. A test would only need to check that each slider starts inside its stated inclusive range.